The warranty-receipt screen is hard to maintain. Its column-visibility checkboxes have meaningless generated names such as checkBox45 or checkBox28, so nobody can tell which box controls which grid column or setting. It also reaches the data layer through a mix of differently named calls for loading a table and for running an update. Other forms call the same operations by still other names. I want each checkbox named after the setting it toggles, and this form to use the same data-access calls as the other forms, with no change to what the screen does.

Each toggle handler on this form follows one pattern. It reads a checkbox's Checked state and sets the matching bool_NhanBaoHanh_* flag. It shows or hides one column of resultGrid2: index 3 for employee code, 4 for voucher number, 7 for serial, 8 for fault description, 10 for repair price, 11 for accessories, 12 for purchase date, 13 for return due date, 14 for return date and 15 for note. Then it persists the configuration by passing Update_CauHinh() to dataAccess.ExecuteNonQuery. The load path near the top fills resultTable through dataAccess.LoadData(Sql) and walks its rows.

The handler names already say what each one is for, for example OnEmployeeCodeToggled. The controls they read do not. checkBox45, checkBox28, checkBox24 and the rest give no hint of which setting they belong to, and a wrong pairing would be easy to miss. The flags already follow a clear scheme, so I am naming each control after its flag with a cb_ prefix: cb_NhanBaoHanh_MaNhanVien, cb_NhanBaoHanh_SoChungTu, and so on through cb_NhanBaoHanh_GhiChu. The other forms get the same treatment, for example cb_BaoHanh_TonKho_MaNhanVien and cb_luuSoLuong. That keeps a control, its flag and its configuration field easy to match by eye.

On the data side, the forms use LoadData, GetDataTable, ExecuteNonQuery, ExecuteCommand and ExecuteUpdate for what are probably only two or three kinds of work. I am settling on ExecuteQuery for reads and ExecuteUpdateWithCount for a plain configuration save. ExecuteUpdateRepairOnly is for the writes the sale and import forms make between OpenConnection and CloseConnection. In this file every write is an Update_CauHinh() save inside a toggle handler and the connection is not managed by hand, so ExecuteUpdateWithCount is the right target here. It is also what the equivalent handlers on the other forms now call. I am not trying to tell the old names apart by behaviour. That would mean keeping aliases around, and the point is one vocabulary.

The rename has to land in step elsewhere. The designer partial of this form has to declare the new control names and wire each CheckedChanged event to the same handler. The code that sets the checkboxes' initial state from the stored configuration probably refers to them too and needs a look. The data-access class has to expose ExecuteQuery, ExecuteUpdateWithCount and ExecuteUpdateRepairOnly. Every caller of the old method names across the project has to move over, including files I am not touching directly. The compiler will flag any that are missed.

Behaviour must not shift. Each handler keeps its column index, its flag and its call to Update_CauHinh(). Only the control reference and the method name change. I need to make sure ExecuteUpdateWithCount accepts the same SQL string. Its result is ignored here, but other forms assign it to a bool, so it should keep that type. ExecuteQuery must return a table with the same shape as LoadData's, because the row loop reads columns by position.

For testing, toggling each checkbox on and off should flip its matching bool_NhanBaoHanh_* flag and the visibility of the same resultGrid2 column as before. It should also write the configuration once per toggle. A check that the designer wires each renamed control to its intended handler would catch any mix-up. The load path should fill the grid with the same rows as before for a given query.